The AppDeals pages still point their theme resources at pack URIs under the RalviNex assembly. Now that the code is built as its own BriveriaAPPDeals assembly, the Zalre Rio light and dark style dictionaries should load from that assembly. That way, switching themes keeps working once AppDeals ships separately.

In this page template, the light and dark branches each call MkThemeSelector.SetCurrentThemeDictionary on MainGrid. They pass a pack URI of the form pack://application:,,,/RalviNex;component/Styles/ZalreRio…Style.xaml. These pack URIs name their assembly explicitly. If the XAML now lives in the BriveriaAPPDeals assembly, the lookup probably fails and lands in the catch block, so the page keeps whatever styling it had. I plan to change only the assembly segment to BriveriaAPPDeals. Each call stays inside its existing try/catch, so a bad path still ends up in the catch blocks.

A relative URI would avoid hard-coding the assembly. But the sibling page template and the controls all use absolute component URIs naming BriveriaAPPDeals for styles and images. I'll stay consistent with them. Where MkThemeSelector lives probably changes as well, since the sibling file adds a Promotion.Themes using directive. This file needs that import too so it compiles. Any remaining RalviNex references in other files still need a look. A test should confirm that both style dictionaries resolve from BriveriaAPPDeals and that switching between light and dark applies each one.